SMS templates stored in the automatic-message settings get cut off wherever the user has typed a '/'. This affects the VIP item-instruction message, the PlusVIP purchase reminder and the PlusVIP expiry reminder. Customers then receive truncated messages. A template should come back out exactly as it was saved, slashes included, both when messages are sent and when the settings are shown again.

Settings such as vip_iteminstructions and plusvip_save are stored as "flag/template", and plusvip_overdate as "flag/days/template". Every reader calls Split('/') with no limit. Any '/' inside the template therefore produces extra array elements, and code that reads [1] or [2] gets only the part before the next slash. In this file the VIP item-instruction send, the PlusVIP save send and the overdate send all do that.

I will cap the split count at the number of fields each format holds: 2 for the two-part values and 3 for plusvip_overdate. The final element then keeps the rest of the string untouched. Escaping '/' on save would break values that are already stored, and the cap needs no migration. The same readers exist in the other product BLL classes and in the settings form's load path, where the "//" defaults for two-part keys also probably need adjusting. All of them must change together so that send and display agree. A test should store a template containing slashes and check that it is read back in full. For overdate it should also check that the days field still reaches Convert.ToInt32 as element [1].